The Data-menu tests skip the menu a user actually sees. They call the main window's static handlers such as activate_DataSelection, activate_DataView, activate_DataChartMain, activate_DataLoggingConfig and StartStopLogging directly. They also read enabled flags from data_menu.item_config by index. So a button on the Data page could be mislabelled, hidden, wired to the wrong handler or wrongly enabled, and every test would still pass. The tests should open the Data page and press its items by their visible labels, the way a user does. Each test session should also begin with no startup screens left open that could get in the way.

Right now each Data test reaches past the UI. Select opens frmDataSelection through MainWindow.activate_DataSelection(0, "Data - Data Selection"). The view and chart tests call activate_DataView and activate_DataChartMain. The logging tests call activate_DataLoggingConfig and StartStopLogging. The enable checks read item_config[0] through item_config[4] and look at enabled_flag. None of these checks touch the buttons on the Data page. The positional indices also tie each assertion to the order of the config array, and nothing in the test says which index is which item.

I want a helper that works like a user. It clicks the main window's btMainMenuData button, found with Controls.Find, and pumps messages briefly so the page can lay itself out. Then it picks the one visible button in data_menu.menu_form whose name starts with btnMenuItem and whose text starts with the label I ask for. A second small helper just clicks that button. Using Single matters here. If two visible buttons ever share a label prefix, or the item is missing, the test fails loudly and does not click the wrong thing. Matching by label prefix, not by index, also makes each test say which item it means.

Some labels need care. The two logging items both begin with "Data Logging" and a line break. I use "Data Logging\nConfiguration" for the configuration item. For the toggle I use "Data Logging\nO", because its label probably changes between an On and an Off form, and the shared "O" matches both states. Whatever label the toggle shows after the first click, the same helper still finds it for the second click. The enable checks become reads of Button.Enabled on the real controls. That tests what the user can actually press, which is the point. The disconnected-session test keeps its shape. Selection and View are enabled, and Chart and both logging items are not. The no-connection test still expects errTextNoConnection and no frmDataSelection opening, but now through the button.

Pressing real buttons brings a new problem. When the program starts, it can open its first screens, which may be a configuration or connection form held in cscDisplayControl.ConfigurationForm. These could cover the main window or swallow the dialogs that OnDialog waits for. In the Session constructor, after MainAdaptToRole and the optional ConnectNetwork, I close ConfigurationForm and pump messages. I repeat this while it is still non-null, up to three times, because closing one screen may open the next. The fixed limit keeps a form that keeps coming back from hanging the run. If screens remain after three tries, the tests that follow will fail visibly.

No other file needs to change. The handlers themselves stay as they are. The tests should show that each labelled item opens the right dialog or window. Selection should end up in SelectedChartItems and SelectedLogItems, and reopening the selection dialog through the menu should show the saved ticks. Data View and Data Chart should create their instances. The logging item should turn LoggingOn on and then off again with two clicks, and should report errTextLoggingItems when no log items are selected.

One more test should pin the enabled state of every Data item without a connection. Because that test checks the real buttons, a wrong enable rule or wrong wiring on the Data page now shows up as a failure.